Finishing a repair task currently stops and asks the engineer to confirm doing a PAT now, exactly as an installation does. That prompt should only appear for installations; repairs should not require it. The extra confirmation step adds friction to routine repair jobs.

The finish-task theory takes a task type, two nullable flags, a boolean, the expected FinishTaskStatus and an optional follow-up TaskType. Today it asserts that both Installation and Repair, with both flags null and the boolean false, return PerformPatNowConfirmationRequired. So the finish logic probably treats Repair as PAT-relevant in the same check that covers Installation, perhaps through a type list or an OR condition. The fix is to narrow that check so only Installation leads to the confirmation state. I would rather not add a Repair-specific branch, since that keeps Repair tangled in the PAT flow when it should simply fall outside it.

The Repair row that expects the confirmation goes away. The Installation rows stay as they are: confirmation required when the flags are null and the boolean is false, TaskCompleted when it is true, and PatTest or PatSurvey follow-ups depending on the flags. Those rows still cover the installation path. I still need to look at the production condition and at any other callers that branch on Repair for PAT, to see whether they should change as well. A separate case that says what a Repair finish should now return is probably worth adding. That way Repair behaviour is stated directly in a test and not just left untested.